The device-ping routine keeps the device count in a local named `num`. That name says nothing about what the value holds, which makes both loops harder to read. Give it a descriptive name so the code reads clearly, and leave the behaviour exactly as it is.

The method returns early when targetDevInfos is null. Otherwise it stores targetDevInfos.Length in a local called num and builds defInfos as a new array of the same length. It fills that array in one loop, calls PingDevices, and copies the results back in a second loop. Both loops run from zero while the index is below num. The name hides that num is just the device count, so a reader has to look back to see what the loops are bounded by. I'll rename it to deviceCount and keep everything else as it is.

I'm not switching the loops to defInfos.Length or targetDevInfos.Length. Holding the count in one named local makes it clear that both loops share the same bound, which the comment about one-to-one index mapping depends on. This is a pure rename, so the bounds, the null guard and the overwrite of every Result stay as they are. No new test is needed beyond checking that the existing behaviour still holds.